The backup screen is an empty form today, so there is no way to save a copy of the data file from inside the application. Users want to choose a folder and save a backup copy of the database there. They also want a close button. Copies should carry the day's date in their name, so earlier days stay separate and a second backup on the same day replaces that day's copy.

The backup class now only inherits Form and has no handlers. The form needs a browse button that fills the folder box through the folder browser dialog, a backup button, and Button2 to close the form. I could hard-code the path to the data file, but the shared connection cn already names it in its Data Source. So I split the connection string on semicolons, find the part that starts with "data source" (case-insensitive), and take everything after its first "=". The string probably writes the path with backslashes, so I turn those into the platform's directory separator before copying. I close cn first so the file is not copied while a write is under way.

The destination is the chosen folder combined with "prinerel_system_" plus Now formatted as dd-MM-yyyy and ".mdb". File.Copy runs with overwrite on, which gives one copy per day and lets a repeat backup replace it. Edge cases: an empty or nonexistent folder is refused with a message before anything is done. If no Data Source part is found, src stays empty and the copy throws, which the catch reports as "Backup Failed" with the exception text. Tests should cover:
- the dated file name;
- that a second backup on the same day overwrites the first;
- that a missing folder is rejected.